The UI test classes each carry their own copies of the same plumbing: starting a fresh project with the main window, pumping a 50 ms timer to answer dialogs while a handler runs, answering file dialogs, and saving then reopening the project. The copies have drifted. One save-reopen writes to a shared fixed temp path, another to a temp file, and the DXF import answers its file dialog differently from the report test. I want the parameter-dialog tests, and the other test classes, to share one consistent version of this plumbing, so that a fix lands everywhere at once.

ParameterDialogTests keeps three private helpers. NewMain calls EasyDB.CreateNew, builds a MainForm and shows it. SaveAndReopen saves to a GetTempFileName path, calls CreateNew, opens that file, deletes it and returns the DataSet. Driving(Of T) creates its own Timer, and on each tick walks the visible open forms of type T. It stops the timer, runs act, closes the form if it is still showing, and then restarts the timer. Meanwhile SettingsDialogTests has its own SavedAndReopened, which writes to a fixed "SettingsDialogTests.xml" in the temp folder and does not call CreateNew. ResultReportTests has a private Saving helper, and ComputeTests.ImportDxf answers its dialog another way, by setting FileName and DialogResult on any "DialogForm".

So this is duplication that has already drifted, and it is not one broken test. I am moving the shared pieces into UiHelpers. WhileTicking(tick, work) owns the 50 ms timer inside a Using block, so disposal is guaranteed, and the tick still fires inside the modal loops that work opens. Answering gets rebuilt on top of it. ChoosingFile takes over the body of ResultReportTests.Saving. It fills the dialog's fileNameComboBox and clicks openSaveButton, the way a user would. ImportDxf then uses ChoosingFile too, instead of its own DialogForm hack, and asserts that the dialog actually appeared. SavedAndReopened becomes public in UiHelpers and saves as project.YTFBD in a fresh temp folder, so two tests no longer write to one shared path. In this file I call StartMainForm instead of NewMain. I still need to check that StartMainForm resets the project and shows the form the way NewMain did, because the tests read EasyDB.StructureKit.GetData straight after it and expect the default nodes such as "r5.r1.r3".

Driving is the one place where the move is not mechanical. The old tick stopped its own timer before calling act, because act often clicks a button that opens a modal dialog. That nested message loop keeps delivering ticks, and without the stop the same form would be handled again from inside act. Once the timer belongs to WhileTicking I can no longer reach it, so I guard the tick with a local busy flag instead. The tick returns at once while busy is set, and clears it after the loop. The effect is the same as before: one pass at a time, and the nested dialogs still get their message pump. I could have given WhileTicking a way to pause the timer, but a flag kept in the caller is simpler, and Answering does not need one.

One edge case stays as it was. If act throws, busy stays True, just as the old code left the timer stopped. The exception surfaces through the tick either way, and the test fails, so I am not adding a Try around it. Counting is unchanged: count still goes up once per form handled, so the assertions on how many dialogs appeared keep their meaning.

The other callers need matching edits. Every "ds = SaveAndReopen()" becomes SavedAndReopened(). The private copies in SettingsDialogTests and ResultReportTests go away, and ImportDxf shrinks to a single ChoosingFile call. I should check that nothing else still refers to the removed private names.

The tests themselves should keep pinning down the same behaviour. The 计算条件 menu path saves every tab and survives a save and reopen, with StructureImportanceCoeffcient1 at 1.1 and WaterLevel ID=2 at 4.5. FormWorkParameterInput persists Q, WaveH and FreeBoardH. Load combinations deleted or added in FrmLoad survive a reload, and the 钢筋设置 values written back are read again after reopening. If these still pass through the shared helpers, the consolidation has kept their behaviour.